The UI test suite keeps identical JavaScript helper snippets in more than one test class. One snippet picks a dropdown option by its text and raises change. The other finds a link in the match rules grid by its text. The match key attribute picker tests hold their own private copies of both, word for word the same as the ones in the matching rule setup tests. If the grid's markup or the selection logic changes, the copies can drift apart and one set of tests breaks in a confusing way. Each of these snippets should be defined in one place and shared.

Today MatchKeyAttributePickerTests has private Choose and Link string constants. Choose walks a select's options, sets selectedIndex when the trimmed text matches, then dispatches a change event. Link filters the anchors under the _grdMatchRules grid by trimmed text. The test glues these strings in front of calls like link('New').click() and choose(...,'Good Match');link('Update').click(). MatchingRuleSetupTests already declares the same two constants privately and already exposes AddRule, which this test calls. So that class is the natural owner of the shared copy. The same pass is also folding repeated composition-setup steps elsewhere into shared helpers.

I'll make Choose and Link internal on MatchingRuleSetupTests and delete the private copies here. Call sites will reference them through the class name. I'm not moving them into a separate helper class. The matching rule tests are where they are used most, AddRule already sets the pattern of this test reaching into that class, and a new shared type would be more churn for two strings. The Box constant and the attributes picker Row snippet stay local, because only this test uses them.

The JavaScript text must stay byte-for-byte the same. Both snippets declare vars (choose, link) and get concatenated into one Run call, so order matters: Choose and Link go before the call expression, the same order as now. Making them internal instead of public keeps them inside the test assembly. Behaviour is unchanged, so no new test is needed. The existing picker test still pins down the outcome: after adding a new rule line with the isin attribute and Good Match, the grid text matches "1 isin Good Match". The matching rule setup tests still need a quick run to confirm they use the constants as before.